When the player continues past the escape success dialog, the level clear dialog that follows shows no floating video ad and no in-house large image ad, though the escape flow has them on hand. Those ads should carry through to the level clear dialog so it shows them as it does elsewhere.

In `OnContinueClicked`, the escape success dialog builds a `LevelClearDialogContext`. It passes the current level order, whether it is the last level, and the `From` tracking. The two ad slots are passed as `null`. The dialog's own `dialogContext`, a `DramaContext`, already exposes `FloatVideoAd` and `InHouseAdLargeImg`. So the ad data is available here but gets dropped on the way to the level clear dialog, which probably then hides its ad areas.

The fix is to forward `dialogContext.FloatVideoAd` and `dialogContext.InHouseAdLargeImg` in place of the nulls. The rest stays as it is: the stacked show option and the `Close()` call. These values can still be null if the drama context never received ads. I should check that `LevelClearDialog` treats null ads the way it did before. A test should check that the ads in the drama context arrive unchanged in the level clear context, and that null ads still produce no ad display.